When a control's window handle is destroyed and recreated, the UI Automation handle-tracking window stops receiving messages. It stays bound to the old handle or to none, so automation support breaks after a handle recreation. It should follow every handle the control gets, not just the first one.

This class is a NativeWindow wrapper around a control. If the control already has a handle, the constructor assigns it right away and never subscribes to HandleCreated. If the control has no handle yet, it subscribes, and control_HandleCreated unsubscribes itself before assigning. Either way only the first handle is ever tracked. When the control recreates its handle, for example after a style change, nothing reassigns it, so WndProc goes quiet. Because the old handle may not have been released by the runtime, I can't simply call AssignHandle again. That would fail or leave a stale binding.

So I'll keep the handler subscribed on both paths. In the handler, if Handle differs from Control.Handle, I release and then reassign. The equality check skips redundant work when the handle matches. Subscribing longer means the unsubscribe on dispose probably needs a look. Tests should recreate the handle, both with a pre-existing handle and without one, and check that messages still arrive.